The player tests repeat the same game-over setup in several places: start a game, set a score, fill the board with the same sixteen letters, spawn a piece and wait. They also spell out the empty-board text inline. I want these in one shared place in the base test class, so each test states only what differs, such as the score.

Right now PlayerTest only offers StartGame and the lower-level helpers. The game-over tests in JobTests each repeat the sequence StartGame, set Game.score, SetBoard(0, "abcd", "efgh", "ijkl", "mnop"), Spawn(Area.blocks1Prefab) and Run("wait 1"). RuleTests repeats the same four rows. The empty-board assertion builds its expected text with Enumerable.Repeat. I plan to add a protected EndGame(int score) that performs that sequence, a Full array holding the four rows, and an EmptyBoard string holding the blank 4×4 board text. Callers then pass Full straight to SetBoard.

Full is a static readonly array, so its elements can still be changed. No test should write to it. EmptyBoard uses only "\n" line breaks. Several assertions also drop screen.Replace("\r", ""), so the screen text has to contain no carriage returns for those assertions to hold. I still need to check where screen is filled before relying on that. The existing GameOver and PlayAgain tests should keep passing unchanged when they call EndGame(20).